The sample program seeds users and products and prints what the services return for them, but it does nothing with the article side of the site: content sections, articles and their comment threads. Someone reading it has no way to see how article listings are ordered, how a section search behaves, which sections reach the home page, or how a comment thread looks to an ordinary visitor compared with a moderator. The demo should seed a small set of articles and comments and print those results, so the content features can be checked by running the program.

Right now the program runs Users and then Products, and it stops there. I want a third step after those two that builds a small content world. It has a top-level section "اخبار" and a child "Guides" under it, both shown and both flagged for the home screen. It has one article in each section, with different Displayed counts and dates. On the guide article it has a visible guest question, a hidden spam comment, and a staff reply to the question. This step has to come after Users, because the reply is written by the user with mobile 09120000001. I still need to check that Users creates that user with an Administrator record, because I set Content and ContentSection on it directly. If that record can be null, this step throws.

The seeding needs three saves. Comments need guide.Id, so the articles must be saved first. The reply needs first.Id as its ParentId, so the first comments must be saved before it. Giving the reply Admin = true and the "پشتیبانی" label should make the thread show it as staff, with the moderator's name beside it.

For output I use the registered services, not raw queries, because the point is to show what they return. NewInclude("") should list the newer sale article before the guide. SectionInclude on the parent section with "TRAVEL" shows two things at once: the search ignores case, and articles in a child section count under the parent. SectionFatherHomePage(5) prints each section with its parent's title. For comments I set HttpContext on the service by hand. For the visitor I use an empty DefaultHttpContext. For the moderator I use a ClaimsPrincipal that carries a NameIdentifier claim and a "Cookies" authentication type, so the identity counts as authenticated. I print only the part before the first "<hr" so the console stays short. The file probably needs usings for System.Security.Claims and Microsoft.AspNetCore.Http.

Order matters. The tests suggest that a moderator viewing a thread clears IsNew on its comments, so the visitor view has to run first. The hidden "cheap pills" comment should appear only in the moderator output. The detailed behaviour is already covered by the new CommentsTests and ContentServiceTests. This demo only needs to run cleanly against a fresh database and print the expected titles.